The SOAP client class ServiceNetHire is split across several partial files, and each one repeats the same class-level attributes. The project fails to build because of duplicate attributes, and one copy even gives a different service namespace. The class should carry each attribute once, with one consistent binding.

Every part of the partial ServiceNetHire declaration carries the same attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding, and four XmlInclude entries for BaseClass, FranchiseGiverStatisticsStruct, DALConnection and object[]. The compiler merges the attributes of all partial parts onto one type. Single-use attributes such as GeneratedCode or DesignerCategory therefore become duplicates, and that is an error. The repeated XmlInclude entries only add noise. The copies also drift apart. In this file they use short names that depend on using directives, and one part binds to a different namespace ending in .example, which probably conflicts with the .dk namespace used everywhere else.

I remove the attribute block from this part and from the other split files, and keep a single authoritative set on one declaration. I still need to confirm which part keeps it, probably the main generated proxy, and that it uses the .dk namespace. I choose removal over trying to reconcile the copies, because partial types need the attributes only once. A clean build should confirm the fix. A test should check that the type carries one WebServiceBinding with the expected namespace and that derived types still serialize through XmlInclude.